The reading checks in the USB configuration tool parse the device's replies (temperature such as "23.5C", humidity, CO2, light and signal strength) in a way that depends on the PC's regional settings. On machines with another decimal separator, good devices can fail. The checks should read these values the same way on every PC.

Every check, in this window and in the others that run the same tests, passes the reply field to Convert.ToDouble, after stripping "C" or "%" except for the signal-strength field, which is passed as is. That uses the current culture. Under a locale with a comma decimal separator, "23.5" either throws or reads the dot as a group separator, giving something like 235. The ±5 temperature test or the RSSI threshold then fails for a sound unit. I'll route all of these through one shared string extension, ToDouble, that parses with the invariant culture. That is better than repeating a culture argument at each call site, so every window and test file behaves the same.

The helper must still throw on empty or non-numeric text, not return 0. Each check relies on an exception reaching its catch to mark the step failed, and a silent 0 could pass a low RSSI minimum. Tests should run under a comma-decimal culture: "23.5" must give 23.5, "45" must give 45, and "abc" must throw.